The Disco Wheel win dialog's total-win field doesn't animate as it should. Today the count-up runs on a separate text object instead of the visible total, so players see a static "0" or a disconnected number. The visible total should count up from zero to the final win, which an end-to-end test can read.

This setup code builds dialog prefabs and wires their private serialized fields by hand, using reflection and helpers like Child and Add. For DiscoWheelGameWinDialog it currently only hooks CollectButton to OnCollectButtonPress. The textAnimatorTotalWin field is left unwired, or pointed at something other than the text Initialize resets to "0". The comment I'm adding captures the intended behaviour: the total counts up from that "0". So the animator has to live on the same GameObject as textTotalWin.

I read the textTotalWin Text through reflection and add a TextAnimatorComp to its GameObject. Then I assign that component to the private textAnimatorTotalWin field, using the same NonPublic | Instance binding flags. That is simpler than creating a separate child object and keeps one visible label. The cast assumes textTotalWin is already set on the prefab. If it's null, this throws, so it's worth checking where that field gets assigned.

The test must now wait on DiscoWheelGameWinDialog(Clone)/textTotalWin reaching total.ToString("N0") instead of polling a textAnimatorTotalWin path. That pins down that the animation lands on the visible text.